In GUI3DDice, the local string that holds the first bounce effect prefab name is called `name`. That hides the component's own inherited `name` property, so readers can mistake which one is meant. The local should get a clear, specific name, and nothing else about how it behaves should change.

While loading the first bounce effect, the code builds a string with `string.Format( "dice_effect_bounce_{0:00}_0", baseItemDice.itemInfoID )` and stores it in a local called `name`. It then joins that with `DIR_PATH_PREFAB_EFFECT` to call `ResourceManager.Load`. GUI3DDice is a MonoBehaviour, so `name` already means the GameObject's name through the inherited property. The local hides it inside this block. Someone reading it, or adding code later, can easily confuse the two. The compiler or an analyzer may also warn about it.

I'll rename the local to `bouncePrefabName`, which says what the string holds. I'm not reusing a vaguer word like `path`, because the value is only the file name and the directory is added on separately. The format string, the load path and the two `ResourceManager.Instantiate` calls on `_trnPivotEffectLeft1` and `_trnPivotEffectRight1` all stay the same, so behaviour does not change. I only need to update the one place the variable is used, in the `Load` argument. No test is needed beyond checking that it still compiles and loads the same prefab.